Vietnamese logistics and import/export conversations get too little correction guidance in domain translation. The hints cover only transitions, pronouns and logistics codes. Quantity confirmations and shipping-document wording are often mistranslated, and these errors matter in trade talk. The logistics domain should also bring these corrections.

When the domain is "Logistics / Xuất nhập khẩu" and the route is vi-VN to en-GB, BuildHints in Domain mode now returns three guidance lines in order: opening-transition, address-pronouns, logistics-codes. The test asserts that exact newline-split sequence. For logistics I want two more corrections, for confirming quantities and for shipping-document terms, so the expected sequence becomes five entries, with quantity-confirmation and then shipping-documents after logistics-codes.

The work is mostly in the corrections catalogue. The two new entries need Guidance text, and they must be tied to the logistics domain the same way logistics-codes is. That way a plain vi→en Domain call with no domain does not pick them up. It is probably worth a DoesNotContain check for them like the existing one for logistics-codes. The test pins the order, so the catalogue order matters. The current checks, including that an address-pronouns preference set to Enabled: false is honoured in Script mode, stay unchanged.